The main form still carries designer-default control names such as MenuItem, groupBox2, button1 and label1. These say nothing about what each control does, so the code that toggles them is hard to follow. Give the controls names that describe their purpose, with the form behaving exactly as before.

In this file, the code that switches menu state sets a bare field called MenuItem. It enables that field along with LoadInboxMenuItem, ImportFileMenuItem and ImportOutlookMenuItem, and disables it in the opposite branch. It sits between the file import and Outlook import entries, and the form declares a FolderBrowserDialog next to it, so it is probably the "import folder" command. Its name is also easy to confuse with the System.Windows.Forms.MenuItem type. I'm renaming the field to ImportFolderMenuItem. I'll do the same for the other generic controls: groupBox2 becomes ItemBox, menuItem1 becomes ActionsMenu, button1 and button2 become the watch-folder remove and add buttons, and so on.

Each rename is purely mechanical and has to reach every place the field is used. That means the field declarations, the designer initialization, and both enable/disable branches here. Any event-handler wiring or hookups in other parts of the project still need a look. A clean build is the main check. After that, a quick manual pass should confirm that the import folder entry still turns on and off together with its neighbours.